The node-tree helpers in the xlsx layer make every caller spell out the full argument list, even for the common case: setting a parent without renaming, learning a plain attribute, appending a default node at the end, or doing a sorted insert into the node's own list. Call sites are noisy with repeated nulls, falses and -1s. Those trailing arguments should become optional, with the obvious defaults, and behaviour should stay the same.

Today SetParent, LearnAttribute, AppendDefaultNodeList and the SortedAddChild override all demand every parameter. The neutral values already exist in the bodies. SetParent only touches the name when it is non-null. The override swaps a null items for mainNodeList. The sorted-list base now declares SortedAddChild(T child, IList<T> items = null), and its AddChild treats a negative position as an append. So I can give the trailing parameters defaults: name = null; customAttr = null, reLearn = false, insertPosition = -1; cc = null, insertPosition = -1, insertNext = false; items = null. Callers that pass those values explicitly behave as before. I still need to confirm that -1 means append inside LearnAttribute and AppendDefaultNodeList, as it probably does.

I'm matching the override's default to the base's null on purpose. In C#, defaults bind to the static type at the call site. A mismatch would quietly change behaviour depending on whether the caller holds an XlsxBase or the base type. Overloads would also work, but they would multiply near-identical methods. Tests should check that calls with the arguments omitted give the same tree as explicit null/false/-1. They should also check that SortedAddChild(child) on a node lands in mainNodeList after existing equal keys.